The irrigation program editing page no longer builds. Its layout wires up several controls: the "edit" button on linked points, point import, "more" in the recipe picker, the flow-ratio toggle, and point-list selection. The code-behind has no handlers for them. Calls to `Device.BeginInvokeOnMainThread` are also ambiguous in this area of the app. The page should compile, and each of these controls should do what its label says.

The page's XAML references handlers that the code-behind does not define, so XAML compilation fails. Most of the behaviour already exists, so I only need thin handlers that delegate to it. The linked-point "edit" button goes to `BtnEdit_Click`. Point import goes to `AddPoint_Click`. "More" in the recipe popup closes it through `ShowPopPeifangView(false)`, then pushes `PeiFang.PeiFangSettingPage` with `m_deviceId`. Closing first keeps the overlay from still being up when the user returns. The flow-ratio toggle flips `slider_view.IsVisible` and calls `UpdateSliderView(slider_view.Value)` so the label matches the current value. Selecting a row in `lvwPoint` just clears `SelectedItem` so the row doesn't stay highlighted. That handler fires again with a null item, which is harmless because it does nothing else.

The `rounding_program` subscription uses `Device.BeginInvokeOnMainThread`. Elsewhere in this area, probably because another type called `Device` is now in scope, that name is ambiguous. Qualifying it as `Xamarin.Forms.Device` fixes it without renaming anything, and I'm doing the same in the gateway and statistic pages. To check the work, the project should build, and each control should trigger the matching navigation or visibility change on the page.